When a level is cleared, the results panel says one coin total (score plus one bonus coin per kill), but the saved coin balance gets only the score, and it keeps growing on later physics steps. Also, if kills go past the target between checks, for example while paused, the level never ends. The saved coins should match the shown total and be credited once, and passing the target should still end the level.

Right now `EndGame` runs on every FixedUpdate step and only acts when `game.Killed == targetToKill`. That has three effects. First, while kills sit at the target, every step adds to `totalCoins` again. Second, what it adds is `game.Score`, not the `totalScore` it shows, which includes the per-kill bonus. Third, if kills jump past the target without a step in between, the panel never appears. That happens when FixedUpdate does not run, probably because timeScale is 0 while paused. So I want a `>=` check, and I want to credit `totalScore`. To make it happen only once, I can gate on `!EndGamePanel.activeSelf`. The panel being active already marks the level as ended, so I don't need to add and maintain a separate flag.

Tests need to pin both behaviours. The exact-target test should reset `totalCoins` to 0, because PlayerPrefs carries over between tests. After a later step, here `HP 39`, it should expect 32: score 30 plus 2 bonus coins, credited once. The pause test should add two kills to a target of one while paused, then resume, and expect the end panel to be showing.